Running the Ada remoting server under Mono on Linux or macOS fails. The impersonation helper calls the Windows-only LogonUser, which does not exist there. On those platforms, impersonation should be skipped and the caller should go on as the current user, so that authentication still works.

The impersonation helper in NetworkSecurity takes a login, a LogonType and a LogonProvider. It sets up logon and duplicate token handles and goes straight to advapi32's LogonUser. On Unix or macOS that P/Invoke cannot resolve, so any path that impersonates a forms user fails before any authentication logic runs. I want to return null early when Environment.OSVersion.Platform is Unix or MacOSX, and write a trace line under the "AdaClient" category naming the login. Callers already treat a null context as "not impersonated". I prefer this to throwing a platform exception because the rest of the flow can still decide who the user is.

The early return has a knock-on effect. The admin check calls ImpersonateUser and then builds a WindowsPrincipal from WindowsIdentity.GetCurrent(). With a null context, that would test the service's own token. So that check must run only when the context is non-null, and otherwise fall through to the directory group check. The server sink also has to accept a forwarded identity when the transport carries no WindowsIdentity. Tests should pin down that the helper returns null on a Unix platform, and that the admin check does not report the service's own token as the user's role when there is no context.